The stock export progress tracker is shared static state in CommonGlobal. Export jobs write progress into it while the front end polls it and removes entries once a result has been collected. Nothing coordinates these threads. When several exports run at once, or a poll lands during a write, the dictionary can be corrupted. The symptoms are lost or wrong progress values, exceptions from concurrent modification, or a hang. Reading, adding or updating, and removing progress by guid should all stay correct under heavy concurrent use, and existing callers should keep working unchanged.

Today _stockProgressDic is a plain static Dictionary<string, int>. GetStockProgressDic checks it for null or empty and then calls TryGetValue. AddOrUpdateStockProgressDic creates it lazily on first use, then either sets or adds the key. RemoveStockProgressDic checks it for null or empty and removes the key. A plain Dictionary is not safe against a write running alongside any other access. The lazy creation is a race of its own: two first callers can each build a fresh dictionary, and one guid gets silently lost.

I'll add one private static readonly lock object and put every dictionary access in each of the three methods inside it, so the null check, the lazy creation and the read or write happen as a single step. ConcurrentDictionary would also work, but it would mean reworking the lazy-null pattern and changing the field's type. A single lock leaves the signatures and the existing semantics untouched. Reads of a missing dictionary, an empty one, or an unknown guid still return 0. Contention is low because these are tiny operations. The early returns inside the lock are fine, since the lock is released on return. GetStockProgressDic's final return sits outside the lock, but by then progress is a local value, so that is safe.

The test should hammer the dictionary from many parallel tasks over thousands of distinct guids, each doing an add-or-update followed by a read. It should wrap the work in a timeout so that a hang fails the test rather than stalling it. Afterwards every guid should read back its value, and after a parallel removal every guid should read 0. This covers both lost writes during concurrent initialization and growth, and corruption during concurrent removal. The existing single-threaded add, update and remove test stays as it is.